Several test hosts and tests for the dossier manager API each write their own code to open a database connection, bind parameters and read one value back. That copying is noisy and drifts apart, for example in how database nulls come back. I want one shared way to run a parameterised query.

Today DossierLifecycleApiHost, DocumentApiHost and DossierJobsApiHost, plus two spots in DocumentApiTests, each build an NpgsqlConnection from ConnectionStrings:DossierManager and call AddWithValue. Only DocumentColumnAsync turns DBNull into null. I'll put one static helper, ScalarAsync, on ApiHost that takes the IConfiguration, the SQL and (Name, Value) tuples, and returns the first column with DBNull mapped to null. I'll make the other callers thin wrappers, and drop their Npgsql usings.

I use a scalar call rather than a separate non-query helper. ExecuteAsync only runs operator updates and never reads a row count, so discarding the scalar result is enough. CountAsync's count(*) is never null, so its cast to long holds. FinishProcessingAsync now opens a connection per document instead of reusing one, which is fine in tests. The existing lifecycle, document and job tests should keep passing unchanged.